The HART CA verification screens still use the old wizard page and sequence-result names, which no longer match the shared verification model. The screens need to compile again and keep their behaviour: after write protection is released, go to the analog input page; stop quietly when the user cancels.

Today, when the write-protect release callback succeeds, this view model switches the thread's UI culture to the dispatcher's and calls Wizard.GoNext with VerificationWizards.AnalogIDisplay. For any other result except Busy it calls base.Finish(). The shared model now names the wizard pages through VerificationSteps. SequenceResultType also has new names: Success, False and Cancel, where the code used OK, NG and Busy. The old names therefore probably no longer resolve. Because this is a rename, I map each old name to its new counterpart: AnalogIDisplay becomes AnalogInput and Busy becomes Cancel. I do not change any of the logic around them.

The one thing I still need to confirm is that Cancel really carries the meaning Busy had here. If it does not, Finish would start firing on a cancelled release, or stop firing on a real failure. The same renames are needed in the AO page-navigation view model, the save-and-return view model (EnhancedCA becomes Initialization), the resistance view model and rollback. The culture save and restore around GoNext stays as it is. A test should check three things: a successful release lands on the AnalogInput step, a Cancel result skips Finish, and any other non-success result still calls Finish.